The scripted test harness can only simulate one finger. Its touch and drag commands take a single X Y position, so pinch-to-zoom and other two-finger gestures cannot be driven from scripts. I want touch and drag to also accept an optional second finger position, so that a pinch can be scripted. Tilt stays single-point. Every scene start should also begin from a fully clean input state.

Today the command dispatcher treats "touch", "drag" and "tilt" alike. It requires exactly three words, two of them numbers, and then calls Touch, Drag or Tilt with that one point. Touch and Drag feed Input.MoveTouch and Input.SetMouse for a single finger. Nothing puts down or moves a second touch, so multi-touch code paths cannot be exercised. I will accept five words for touch and drag. When the extra two parse as numbers, a second helper either adds a new touch for "touch" or moves touch index 1 for "drag". The first point still goes through the existing functions, so mouse emulation stays tied to finger one. Tilt keeps its three-word form, and its usage message leaves out the optional pair.

The index overload of MoveTouch probably needs adding in the Input code, and AddTouch needs checking there too. The start path currently calls Input.ClearTouches. I will replace that with a broader Input.Reset, so leftover touches, the second finger and mouse state cannot leak between scenes. That Reset still has to be written. Tests should check that "touch 1 2 3 4" yields two touches, that a following "drag" moves only the addressed touch, that four-word or non-numeric input returns the usage string, and that "tilt" with five words is rejected.